The weather choice (for example RAIN) sits on the career levels panel, so a player only picks it after a difficulty, and the level grid must be filled by then. It should move to the difficulty panel, beside the difficulty buttons. Picking a weather should then open the levels panel with its level buttons filled in.

The scene builder parents the Weather group under levelsPanel. In the weather selection, gotoSelectedLevels loads the levels and fills the buttons, and only at the end does it call MenuController Show("LevelsPanel"). I want Weather to hang off difficultyPanel so it works like a difficulty choice: it moves the player on to the levels panel, one slide later. That changes the order of events. When the click happens, the levels panel is probably still inactive, and Find only sees the level buttons once the panel's levels are active. So the Show call has to move to just after unlockLevels, before setLevelType, init and the filling loop. Otherwise the grid stays empty. I also update the doc comment to explain this order.

The menu test path changes to match. It now goes back from the levels panel first, then clicks DifficultyPanel/Weather/RAIN and checks that PaymentInfo still reports "Payment failed". The rain game test reaches RAIN through the difficulty panel. It should check that Level_1's Number reads "1", to pin down that the grid is filled, and that Rain and thunder still start.